When a batch file lists a unit whose warranty lookup comes back without an end date, that unit should still get a log entry. It should carry a distinct warranty status and an empty end date, so batch reports account for every valid line.

The batch path reads each line of the /f file and skips blank lines and lines without a product number, such as "CND0003". It writes one log entry per remaining unit with SerialNumber and WarrantyStartDate. What probably happens now for a unit like CND0009 with P9#ABA is that a missing end date either drops the entry or breaks the run. The existing test only expects two entries, so nothing checks that case. I want the run to still return 0 and the unit to be recorded: WarrantyStatus set to "2" and WarrantyEndDate written as an empty string, not left out or filled with a placeholder date.

I still need to check how the test fixture answers for P9 and where the status value is decided. A missing date should map to status 2 without touching the first two units. The test pins the count at 3, the order of entries, and the three fields of the new entry.